The lobby's coupon panel does nothing right now. Opening it leaves any earlier entry in place, and there is no way to submit a code or close the panel. Players need to type a coupon code and redeem it with the server.

Right now the panel class is only a stub. OpenPanel is empty, and there are unused usings for things like ChemiJson and DG.Tweening. I want opening to clear the "Input" UIInput. The OK handler will read that value and ignore it when it is empty or only whitespace. Otherwise it closes the panel and passes the trimmed code to the lobby web request's CouponInput. That means the server gets the code as typed, minus surrounding spaces, and I leave case alone. Closing turns off the controller's m_pBlackBG and hides the panel, which matches the other lobby panels I'm filling in.

I look up the controller through GameObject.Find("SceneController") at click time and don't cache it, because this panel's OpenPanel does not set it up. CouponInput has to exist on the web request side, and I still need to check that. A test should pin down a few cases: whitespace-only input sends nothing, padded input sends the trimmed code, and reopening the panel clears the field.